Tile-to-world conversions in the construction overlay and related player-mode code multiply or divide by a hard-coded 16 in many places. If the tile size ever changes, these spots drift out of sync and highlights, proximity rectangles and hit tests land in the wrong place. Every conversion should come from one shared definition of the tile size.

In this file the proximity overlay draws its rectangle at selectedConstructionLocation plus TileBounds.Location scaled by a literal 16. It also scales TileBounds.Width and Height by 16, and each highlighted tile's sprite is placed at tile.ToVector2() times 16. The same literal appears elsewhere. The citizen-slot range check, LogisticsModeManager's hover test (which divides CursorWorldPos by 16f), PlacingConstructionData's worldPos and worldCenter math, and WorldOverviewWindow's click conversion all use it. Nothing ties these copies together, so a change to tile size would need a hunt for bare 16s, and any miss would silently misplace things.

I'll use SharedGlobals.TileSize from the Shared namespace. That means adding a using Shared to each touched file and replacing the literals. A local constant per file would only move the duplication. SharedGlobals.TileSize probably lives in the shared project, so it is the natural home. Mixed arithmetic needs a look. The Vector2 multiplies and the Width/Height arguments to DrawRect and RectangleIntersectsCircle must still compile and keep float-versus-int behaviour, and that depends on TileSize's type. The LogisticsModeManager division must not turn into integer division. A test should pin that a tile such as (3, 2) maps to world (48, 32) and that the overlay rectangle is unchanged.